The service layer still uses the old GalvoVan namespaces and takes the old BriletroDbContext. The project is being renamed to BeasBusiness, with BeasDbContext as its data context. ShippingTypesService and its sibling entity services should live under the BeasBusiness namespaces and receive the Beas context, so the whole codebase builds and reads under one consistent identity.

Right now ShippingTypesService sits in GalvoVan.Services.Implementations.Entities.ShippingTypes. It imports the GalvoVan Data, Models.ShippingType, Repositories, Mappings and Exceptions namespaces. Its constructor takes a BriletroDbContext and stores it in the readonly field briletroContext, and that field is its only state. The project is moving to the BeasBusiness root namespace, and the context is becoming BeasDbContext. So this file has to follow, or it stops resolving its own usings and its interface.

This is a rename in the same shape as the other services, like CalculationPricesService and BinLocationsService. I change every GalvoVan prefix to BeasBusiness and swap the context type. I also rename the field and parameter to beasContext so the name matches the type. Some sibling files also drop their HanaUdos usings; this file never had them. Behavior does not change. The class body has no members that read the field yet, so no call sites inside it need updates. The DI registration and the interface probably live in files renamed alongside this one, and I still need to check them. A successful build plus resolving the service from the container is the real test.